This part of the client controller no longer fits the shared types and services it relies on, so it does not build. It still uses the old commission mutation outcome and kind names, an error kind that is gone, and the old core log request field. Core log entries are also still measured by their source rather than their level. Separately, invitation rows in this paged view are built by their own inline code, apart from the invitation record listing. Rows that appear in both places should format the same way. Please bring this file back in line.

Today this file does several things. It clears a commission mutation's refresh flag once the data it changed has been reloaded, and it throws when the host returns order details for a different id. It builds invitation rows inline, fetches and bounds the core log, and invalidates geo results when the resource revision changes. Each of these uses a name that has since moved: the mutation outcome check compares against MutationOutcome.Success, the transfer kind is TransferToBalance, the id mismatch uses BackendErrorKind.ProtocolViolation, and the log request passes the identity as AccountIdentity. The surrounding files already use BackendErrorKind.Transport and BackendErrorKind.Response, and ServiceRequest now takes named fields such as ProbeId. So the fix here is mostly to follow the new names without changing what the logic means.

For commissions, I check an accepted outcome on CommissionMutationOutcome and the Transfer kind. The rule in the comment does not change: a transfer keeps its refresh flag until AvailableCommissionCents has a value. For the order detail mismatch, Response is the nearest remaining kind. The message text stays as it is, and the check still runs before any checkout is kept. I should confirm that callers which switched on ProtocolViolation now handle Response the way they should.

The invitation rows need a decision, not just a rename. The inline code adds 946684800 to activeTime and registerTime before formatting, and it maps cashBackStatus to 已返现 or 待返现. The invitation record listing in ClientController.16.cs already has a row builder. Keeping two separate copies is how the two screens drift apart, so I build each row with that builder, passing this controller as its owner. The cost is that this view now formats exactly as the listing does, including its timestamp handling. I need to check that the listing's treatment of those timestamps is the one we actually want, and that creating a small builder for each row is cheap. Authentication is still checked after the rows are built and before the snapshot is set.

For the core log, the request now carries the expected identity as CoreLogSessionId. The entry shape probably no longer has Source or IsComplete, so the byte budget counts the UTF-8 length of Level plus Message plus 8 per entry. The limits stay at 2000 entries and 131072 bytes. The completeness test becomes explicit: an entry that is null, or has a null Level or Message, rejects the whole reply. Deserializing an array can produce null elements, so the null check on the item itself matters. Redaction moves to CoreLogPrivacy.Redact. The old code removed control characters before redacting, so I need to look at whether the new routine still does that, or whether log text could now keep characters that used to be removed.

The geo change is cosmetic. InvalidateGeoResults now takes the preserve-draft flag by position, perhaps because the parameter was renamed. It is still true, and the first load still invalidates nothing.

Tests should pin down several things. An accepted transfer with a known balance clears NeedsRefresh, and one without a balance keeps it. An order detail with a mismatched id throws a BackendException of kind Response. Invitation rows from this view match the listing's rows for the same record. The GetLog request carries the identity in CoreLogSessionId. A log reply is rejected at 2001 entries, when level plus message plus 8 per entry goes over 131072 bytes, and when any entry, level or message is null. A valid reply has its messages redacted and sets CoreLogsAvailable.